ANST, the analog module setting instruction (ID 1290), is not handled on this PLC family. Its operands get no machine code, and a program read back from the PLC cannot turn ANST's bytes into mnemonics. So a ladder that configures analog modules cannot be downloaded and uploaded again intact. ANST should compile on this PLC as it does elsewhere. On upload it should come back as the ANST line with its slot selection, followed by the selected modules' names, so the rung can be rebuilt.

The operand-processing switch sends 1295 to ProcessMACROTypeInstructionOperand, but 1290 has no case. The machine-code-to-mnemonic switch has no entry for 1290 either, so ANST is lost in both directions. The encoding side is the simpler fix. The base class encoder already lays ANST out with the slot mask at byte 10 and one module code per selected slot from byte 11. I can route 1290 into the same call as 1295, with isFC5A false, instead of writing a separate operand processor. The FC6A-specific padding to 4-byte units and the length word are handled in the other class.

For decoding, I rebuild the layout the encoder writes. I count the set bits among the low 7 bits of byte 10 and emit an ANST mnemonic whose operand is that mask value. It carries 11 plus that count of machine-code bytes. After it comes one zero-length operand line per selected slot, naming the module from a table of codes 1 (L03A1) to 9 (K4A1). This is the shape FC5A's RUNA_INPUT reads, so the rung rebuild should work unchanged. An unexpected code is taken modulo the table length, and code 0 gives an empty name, so a bad byte cannot index out of range.

Edge cases are a mask of 0, which gives a bare 11-byte ANST, and bits above bit 6, which are not counted. I still need to check whether `address` and `at` should advance by the padded size the FC6A encoder produces. The decoder currently advances by 11 plus the count. A round-trip test should encode ANST with several slot selections, including counts that need padding. It should then decode the result and confirm the mask, the module names in order, and that the next instruction decodes from the right offset.